The integration tests for the backend cannot yet cover the realtime path from start to finish. Today they have no easy way to set up a registered device, with the route it depends on already in the database. They also cannot listen on the /ws socket and pick out the broadcast meant for one device. Tests need to register a device through the public API, connect to the socket, and wait for that device's message. If nothing arrives, a test should fail within a bounded time, not hang. This lets us check that broadcasts carry the right gps_id.

The shared test factory extends WebApplicationFactory<Program>, and the assembly attribute turns off test parallelization. For each test it offers only a unique id generator, NewId, which returns "T" plus nine hex characters of a GUID. Any test that wants a device, or wants to watch the websocket, has to write that setup itself. The setup is fiddly. api/createDevice probably needs a route to exist, and the socket gets broadcasts for every device, not just the one under test.

I'll put helpers on the factory so all tests share them. NewDevice opens a scope, gets AppDbContext, and adds VTRoute "R1" only if it is missing. Since the database is shared across tests, seeding has to be idempotent. The route values are meant to match R1 in stubs/routes.json, and I should check that those values really match. The device is then posted through the real endpoint, not written straight to the database, so the test goes through the same path as real clients. OpenSocket uses the test server's websocket client on /ws. Receive loops and skips messages whose gps_id differs, because other tests' devices may still be broadcasting. A ten-second CancellationTokenSource stops it from waiting forever. It uses a 64 KB buffer and parses only result.Count bytes. It assumes each message comes in one frame and never checks EndOfMessage, so a larger broadcast would break the parse. That trade-off is worth knowing about. The usings need updating (Json, WebSockets, EF Core, Data, Models), and the Hosting import can go. The comment about a single host no longer fits and should only mention the shared database.

Tests built on these helpers should create a device, open a socket, trigger an update, and assert on the matching message's fields. They should also fail cleanly, through cancellation, when no matching message arrives.